When someone edits rows in the purchase categories list, the save step writes back supplier code, name, spec, code, unit, price, lead time, MOQ and supplier product code. It does not write the default user. The default user text box is in each edited row, but whatever is typed there is discarded on save. Saving a row should store its default user value together with the other fields.

Today the update handler walks ListView1.Items and, for each row in edit mode, reads the row's text boxes. It appends one "update purchase_categories set ... where id=safeid;" statement per row to a single sql string, then runs the whole batch once through DBHelper.Instance.ExeNonquery(sql). The defaultuser column is never in that statement, so the value in txt_defaultuser is dropped.

I'll add defaultuser to each row's SET clause. I'll pass the value as a SqlParameter instead of using the same Replace("'", "''") concatenation as the other fields. That means keeping a List<SqlParameter> next to the sql string. Because several rows are batched into one command, each row needs its own parameter name. Using the list's current Count as a suffix (@defaultuser0, @defaultuser1, …) keeps the names unique and ties each placeholder to the parameter added right after it. Then the call becomes ExeNonquery(sql, parms.ToArray()). I still need to confirm DBHelper has an overload taking a parameter array. I also need to confirm txt_defaultuser is found through the row's FindControl like the other boxes. An empty text box should pass an empty string, not null, so ADO.NET does not complain about a missing value. A test should edit two rows with different default users and check that each row stores its own value.